The demo world has a quest defined for the elder, but nothing in the scene lets the player actually progress through it. No object in the world counts toward its objectives, and nothing in the level depends on completing it. The elder's quest is now a remedy: gather three potions, defeat a guardian, reach the pyramid. The world should wire each step to something concrete the player can do. It should also add a trader who sells potions and a sabre, and a door near the pyramid that only opens once the quest is done. That way the quest and trading systems can be exercised end to end.

Right now the scene builder places the elder as an interactable PNJ tied to dialog 0. It also places a Guardian and a Sentinel as fighters. None of these are linked to the quest in s_assets.Quests. The quest definition now has three objectives: gather 3 potions (not optional), defeat a guardian, and reach the pyramid. Those need physical counterparts in the world, otherwise the quest can never advance. I'll grab the quest once as remedy and attach a QuestPhysicalObjective to each relevant object, each with objectiveType, targetQuest and objectiveIndex.

The GetItem objective for three potions goes on the Elder, so handing potions over happens where the quest is given. The KillEnemy objective goes on the Guardian. That assignment has to come after the Fighter call creates it, so it sits below that line rather than with the others, but it can still reference remedy because that is declared earlier. For the GoToZone objective I'll make a PyramidZone object with a trigger box, in the same way the checkpoint uses Box(..., true). I'll place it in front of the pyramid. The indices 0, 1 and 2 must match the order of the objectives in the quest definition exactly. A mismatch would silently credit the wrong step.

The trader needs a source of potions, since the player otherwise has too few. So I'll add a Trader PNJ with dialog 1, a 30f argument to Pnj, and stock of three potions and one sabre. I also need a door that checks quest completion. A DoorWithQuest on an interactable with an Animator, fed questNeeded = remedy, is enough. Tests should pin down several things. Gathering three potions advances objective 0. Killing the Guardian advances objective 1. Entering the zone completes objective 2. The door stays shut until the quest is finished. I still need to confirm that dialog 1 exists and fits a trader.